The borderless detail tab crashes with an overflow error in a 64-bit process when the pointer is over a monitor at negative screen coordinates. Its resize edges are also misdetected on plain mouse moves. It needs to resize reliably on any monitor layout.

This block builds a Point from m.LParam.ToInt32() and runs PointToClient on it for every message that reaches it. In a 64-bit process the packed x/y arrives zero-extended, so a negative y in the high word leaves the value above Int32.MaxValue. ToInt32 then throws instead of returning it. I read it with ToInt64 and cast to int, which keeps the low 32 bits. That is exactly what the Point constructor needs to split x and y with their signs intact. A checked conversion would be the wrong fix, because the overflow here is expected, not an error. I'll update the comment to explain this.

The second problem is that WM_MOUSEMOVE (0x0200) already gives client coordinates. Converting them again shifts the point by the window's screen offset, so the resizeCodes rectangles are matched against the wrong spot. Only the hit-test path carries screen coordinates, so I convert only when m.Msg isn't 0x0200.

Tests should pin down three things. A hit test whose lParam holds a negative y must not throw. A mouse move at client (470, 210) on the 474x215 default must land in the bottom-right rectangle. A screen-coordinate hit test at the same spot must map to the same code.